The plug-in's identifier "battle.record.patches" is written out twice: once in the BepInPlugin attribute and once where the Harmony instance is created. If one copy is edited and the other is not, they drift apart. Keep a single source for the id so both places always match.

Right now Plugin carries the literal "battle.record.patches" in two spots. One is the BepInPlugin attribute, next to the display name "Battle record patches" and version "1.0.0". The other is the argument to new Harmony in Load() before PatchAll. Nothing ties the two together, so a rename in one place would quietly leave the Harmony id different from the plug-in GUID. That would probably confuse anything that looks patches up by owner. I'll put the id in a private const String on Plugin and use it in both places. It has to be a const, not a static readonly field, because attribute arguments must be compile-time constants.

The value itself stays exactly the same, so the loader and Harmony see identical ids, and nothing outside Plugin needs to change. The Localization.dictionary setup and the Handle helper are untouched. A test only needs to check that the BepInPlugin metadata GUID and the Harmony id are both still "battle.record.patches".